The flag in HintButtonsController that decides whether the second hint button is disabled has a misleading name. It reads as "the second hint can be used", yet it is true when no stone has been placed, and being true disables the hint. Rename it so the disabling logic reads correctly, with no change in behaviour.

The loop over levelController.letterButtons checks each button's tk2dSlicedSprite color. If any red channel is at or below 0.95, the flag is set false and the loop breaks. If it reaches i == 11 without finding one, the flag is set true. So true means every letter button is still untinted, which I read as no stone placed. Later the flag joins hintCount < _iCost2 and ButtonMovingScript.IS_SOLVED as a reason to gray out hint 2 with sprite 31 and turn off its BoxCollider. The name _bCanUseSecondHint says the opposite of how it is used. I could invert the value and negate the condition, but a pure rename to _bNoStonePlaced keeps the semantics identical and carries less risk.

Only the field declaration, the two assignments and the hint-2 condition touch it. The field is private, so nothing outside this class should need to change. Behaviour should stay exactly as it is: hint 2 stays disabled until some letter button is tinted, when funds are short, or when the puzzle is solved.